The entrance exam list response does not map its "exams" array correctly. Each element is treated as a whole list object rather than as a single exam, so the individual exam entries are lost or come out wrong. The list should expose its actual exam items so callers can read them.

Right now EntranceExamListVo declares its backing field _exams and the Exams property as IEnumerable<EntranceExamListVo>, so it is typed as a collection of itself. When Json.NET deserializes the "exams" array, it tries to build each element as another list wrapper. Only members marked with JsonProperty are read because of OptIn, so the real per-exam fields are probably dropped and each element becomes an almost-empty object. This looks like a copy-paste slip. The element type should be the single-item view object, EntranceExamItemVo, which already exists and needs no new type.

The fix is to change both the field and the property to IEnumerable<EntranceExamItemVo>. The JsonProperty name and the NullValueHandling.Ignore setting stay as they are. Any bindings or code that read Exams expecting the list type still need a look. A test should deserialize a sample payload and check that the Exams elements carry their item fields.